When the splitter controller stops answering, the chute send waits forever for it to reconnect, and the hang blocks the caller. The timeout check also matches a localized error message, so it misses timeouts on other platforms or languages. A bad configured time value becomes an error text that is treated as a parameter frame, and a failed connection leaves sockets open. A silent controller should produce a short, clear "timeout" result, and after that the connection should be reported as invalid. Bad settings should fail with a real error, and a failed connection should clean up so a retry starts fresh.

In SendMouthNum, the catch block decides whether the failure was a timeout by checking whether the exception message contains "主机没有反应". That text only appears with one platform language. Under Mono the same timeout arrives as a SocketException with WouldBlock. When the check does match, the code closes the client socket and then loops on myNewSocket.Poll every 3 s until something connects. A controller that has gone quiet for good makes this loop run forever. I will detect the timeout by SocketErrorCode instead, accepting both TimedOut and WouldBlock. I will also wait for a single poll rather than looping. If no controller connects in that window, the method, having already set myClientSocket to null after closing it, logs and returns "timeout". The next SendMouthNum should then throw "PLC连接失效请重新建立", which is probably the existing null-client guard. I still need to confirm that.

DefaultParameters catches a conversion failure and returns "PLC默认命令读取异常" plus the exception text. A caller that expects a frame gets that string instead and has no reliable way to tell it apart. I will keep the log line but rethrow, so a non-numeric value like "fast" shows up as a FormatException. Connection probably calls it inside its try block. In that case the error lands in Connection's catch, which will now call Close() so that both sockets are freed and the next Connection listens again. The comment on the delay conversion that says the error "is caught" needs updating to match.

For tests, the existing DefaultParameters test moves from checking the prefix of the returned text to asserting a FormatException. A new scenario needs a fake controller that reads the default parameters, answers "ok" and then stays silent. The test should check that SendMouthNum returns "timeout" within a bound, and that the following send throws the invalid-connection message. It should always clean up with Close. To get a free port, that test needs FreeTcpPort made public.